Pushing to Kindle breaks when a feed or category name contains a character that a file name cannot hold, such as a slash. The book file name is built from those names as they are. The export should still produce one book per feed, with the offending characters made safe. That way feeds with such names can be read on the Kindle.

Today the Kindle exporter builds each book's path as "JReader-{category.Name}-{feed.Name}.html" under the Kindle folder, with no change to either name. A feed called "Pushed/Daily" therefore turns into a subdirectory plus a file, or fails to write at all. I will split the finished name on Path.GetInvalidFileNameChars() and join the pieces with "_". That replaces each bad character with an underscore. It also keeps the prefix and separators readable, so "Pushed/Daily" becomes "Pushed_Daily". I considered dropping the characters instead, but that would merge names more often. Even with replacement, two feeds whose names differ only in such characters will still collide. That is the same write-to-one-file behaviour the comment already notes, so I will update the comment to match.

The existing PushToKindle test should use a feed named "Pushed/Daily". It should assert that the single zip entry ends in "-Books-Pushed_Daily.html" and that the ordering and content checks still pass. Article titles going into the HTML also need encoding. That change belongs to the same file, and other tests probably cover it.